The English language pack leaves some agenda tree items and main-menu items without any text. Under Mono, an untitled item cannot be found in the Sections tree and cannot be clicked. Every module's tree item and every registered menu item should get its English text, and a test should keep it that way.

Today the headless start writes the agenda tree's nodes as "NODE" lines and the visible module tree items as bare "ITEM text" lines. That is not enough to spot a blank entry. An empty "ITEM " line does not say which module it belongs to, and the main window's menu items are not written at all. The blanks come from the English pack (071), which lacks texts that modules ask for by number and by key. So I am adding the missing text tables, such as ExternalShops, SocialNetworks and Heureka. Other modules probably need the same.

To make the gap testable, the host also writes "AGENDA module/item: text" lines and, walking the MenuStrip recursively, "MENU id: text" lines. It writes the MENU lines only for items tagged with a MenuItemInfo, which leaves out the window list's captions. The test takes the text after ": " and fails on any that is empty, listing every offender in the message. It also checks that no NODE line is empty. It asserts that at least one AGENDA line and one MENU line appear, so that a host that writes nothing cannot pass quietly.